The QOS parameter-list presenter does no setup when it is initialized. It never looks up the drive's parameters manager, the Direct-mode flag or the synchronized state, so its QOS configuration is probably never loaded. Initialization should find these and report failure when the drive has no "QOS" configuration.

Every method in this presenter reads QosConfiguration, which is set only when LoadConfiguration succeeds. LoadConfiguration in turn needs _devicePm to be set and its "DeviceParameters" model to hold a "QOS" configuration. Nothing in this class appears to fill _devicePm, _isDirectMode or _synchronizedAttribute, so the lookups probably have to happen in an InitializePresenter override. Two of the sibling presenters being given the same kind of override follow this pattern: fetch the device ParametersManagerBrick by kernel.DomainId plus DeviceModuleElementId, compare kernel.DtmMode with Direct, and get the synchronized attribute from the Environment brick with null-conditional access.

The result is LoadConfiguration() & base.InitializePresenter(id). I use the non-short-circuit & on purpose, so base initialization always runs even when the QOS configuration is missing, while the false result still reaches the caller. A missing Environment brick leaves _synchronizedAttribute null and does no harm. Some siblings subscribe to ValueChanged here; whether this presenter needs to still needs a look. Tests should check three things: false with no QOS configuration, true with one, and the base call happening in both cases.